The private `format` helper in the printer code misspells its parameter as "aligment". This makes the code harder to read and search, and it looks careless. The parameter should be spelled "alignment" everywhere inside the helper, and the printing behaviour should stay exactly the same.

The `format(string aligment)` method builds a `StringFormat` and compares the incoming string against "center", "left" and "right". For each match it sets both `Alignment` and `LineAlignment` to Center, Near or Far. The only problem is the misspelled parameter name, which appears in the signature and in each of the three comparisons. Renaming it to `alignment` is a purely local change. The method is private and callers pass the argument by position, so the call sites should not need edits. A named-argument call would break, though, so I still want to grep for `aligment:` to be sure. Other files may carry the same typo, and that is worth a search too.

I am deliberately not touching the logic. The string literals, the if/else-if chain and the mapping to `StringAlignment` values all stay as they are. Behaviour should be identical, including the fallthrough for unrecognized values. No new test is really needed. If one exists, it only has to confirm that "center", "left" and "right" still produce the same alignments as before.